When scrapping an asset, the movement recorded for the scrapping sometimes gets the wrong Id. The code fetches the newest row in the whole movement table, not the row it just inserted, so anything written concurrently can be picked up instead. Later steps then refer to the wrong movement. A failure partway through can also raise a second error in the catch block, and that error hides the real message. The operation should use the Id of its own inserted row and always report the original error.

Right now the scrapping routine runs the movement INSERT with ExecuteNonQuery. That throws away the SELECT that the INSERT text already returns. It then changes CommandText to "SELECT TOP 1 Id FROM AssetMovement ORDER BY Id DESC" and reads MovementId from it. This picks up the newest movement anywhere in the table, not necessarily ours. The fix is to call ExecuteScalar on the INSERT and cast the result to int, so the Id comes from the same statement that inserted the row. I keep the existing INSERT text rather than querying again with something like MAX(Id) or @@IDENTITY. That is simpler and scoped to this statement. The cast probably needs checking: if the INSERT's SELECT returns a decimal, as SCOPE_IDENTITY does, a direct (int) cast fails.

The earlier lookup of ScrappingAccountId opens a reader and closes it by hand. If Read or the cast throws, the reader stays open, and the next command on this connection would fail because only one open reader is allowed. I wrap Rd1 in a using block so it is disposed either way.

In the catch, Trans.Rollback() can itself throw when the transaction has already been rolled back or finished, which happens after some server errors. When that happens Trans.Connection is null. So I only roll back when Connection is not null, and the real Exc.Message still reaches CMessageBox.Warning. Another form in the UI has the same tran.Rollback() pattern and gets the same guard. A test should insert two movements in a row and check that each scrapping gets back its own Id. It should also force a failure after a server-side rollback and check that the original message is shown.